The composite logger that forwards every write to a list of loggers has seven Write overloads. Each one repeats the same block that takes the lock, walks the list and forwards the call. The logic is identical everywhere, so any change to how fan-out or locking works has to be made seven times and can easily drift. I want the overloads reduced to one-line forwards sharing a single place for the locking and iteration, with behaviour left exactly as it is.

Today every ILogger Write overload in this class does the same thing. It takes a lock on forlock, then runs foreach over loggers, calling the matching Write on each one with the same arguments. The overloads differ only in the parameters they pass on: level and message, plus optional messageId, category, data or an Exception. That gives seven copies of the lock-and-loop shape. Nothing is broken, but the duplication is the real cost. Changing the lock, adding per-logger error handling or switching to a snapshot of the list would mean editing all seven.

I plan to add one private helper, Each, that takes an Action<ILogger>. It holds forlock for the whole loop and invokes the action on each logger in order. Each overload becomes a lambda that closes over its own arguments and calls the right overload on the given logger. I prefer this to collapsing everything into the fullest overload with default values, because the inner loggers may treat the shorter overloads differently. Keeping the exact overload call per logger preserves that. The lambda allocates a closure per call, which I accept for a logger.

Behaviour stays the same in every way. The lock still covers the entire fan-out, loggers are still called in list order, and an exception from one logger still stops the loop and propagates, just as before. Reentrancy is unchanged, since C# locks are reentrant. The ILogger members keep their signatures, so no callers need changes. A test should register several recording loggers and confirm that each overload reaches every logger with the exact overload and arguments, in order. It should also check that a throwing logger still propagates the exception and that later loggers are not called.